In the 通所日付別 (day service by date) user grid, each 利用者名 cell holds two lines, the kana reading and the name, separated by carriage returns and ending with one. Today the text is placed too high, so a row's kana reading pushes up into the row above. When the upper row is selected, the lower row's reading shows through that row's grey selection. Each row's name text should stay inside its own row, so selected and unselected rows both read cleanly.

The name painter in c日常業務_サービス提供_通所系日付別設定 measures valueString with g.MeasureString in ＭＳ ゴシック 9pt. It centres the text by setting iTop to clipBounds.Top plus half of (clipBounds.Height minus sizeString.Height). After that it shifts up by half the measured height so the two drawn lines sit around the middle. The value keeps its vbCr separators and its trailing vbCr, so MeasureString reports roughly three lines of height, not one. Both steps then over-correct. On a row about 51 pixels tall, the first line (the reading) probably starts above clipBounds.Top and lands in the previous row.

The centring and the half-height shift are written around a single line's height, so I measure a single line: Replace(valueString, vbCr, "") before measuring, with a comment that this is one line's height. The other option is to count the lines and divide, but that would tie the placement to the trailing vbCr, which is exactly what breaks it now. The string that is actually drawn does not change; only the value used for measuring does.

The existing DayServiceByDate_SelectedRowShowsItsOwnPainting test uses one empty row, so it cannot catch this. I extend it to two rows, each with height 51, a 利用者名 value in the real reading/vbCr/name/vbCr shape, and a matching entry in _p表示用_利用者データ_リスト. Row 0 stays selected. The test still checks the grey 136,136,136 pixel near the cell's top-right. It then asserts that no pixel in row 0's name cell, leaving out the last pixel column and row, has a red channel below 100. That pins down that row 1's dark reading text no longer reaches into row 0.